The building popup has fallen out of step with the shared code it depends on and no longer builds. The shared APIs have been reshaped: union help types, login and help flags, error-code tips, red point types and their options, building star info, item views and the upgrade material item base. The popup should work against these current APIs and keep behaving as it does today. That covers the help and speed-up buttons, error popups, the star-up numbers and markers, equipment red points, the material list and item bubble tips. The other UI screens are being updated the same way.

This popup reaches into several shared systems, and each of them now has a different surface. The help flow picks `UnionHelpType.BuildLevelup` or `StarLevelUp`, depending on whether the upgrade is by level or by star. It checks a per-building flag with `flag.HasLoginFlag()`, sets it with `flag.SetFlag()`, and shows failures with `errCode.PopErrCodeTips()`. The star-up panel reads `level.lv` and `level.step` from `BuildingConst.ParseStarInfo`. The equipment buttons get a per-slot red point type from `SoldierConst.GetBuildingEquipRedPointType` and pass `mode:`. The nested `MaterialItem` derives from `UIRoleInfoUpgradeMaterialItem`, and the bubble tip builds `new IDValView(itemCfgID)`. None of these match the current shared definitions any more, so the fix is to adapt to them, not to restore the old names.

For union help, the level case maps to `UnionHelpType.Building` and the star case to `UnionHelpType.BuildingStar`. This has to be the same in both places that choose the type: `RefreshBottom`'s check through `CheckCanSeekUnionHelp` and the request through `ReqSeekUnionHelp`. If they disagree, the check and the request would ask about different kinds of help. The flag calls become the static `FlagUtils.HasLoginFlag(flag)` and `FlagUtils.SetFlag(flag)`, and the tip becomes `UIHelper.PopErrCodeTips(errCode)`. The order of operations matters here and must not change. The flag is set before the error is checked, so a player outside a union sees the error once and then the speed-up button on the next `RefreshBottom`. I only change how each call is written.

For the equipment red points, I switch to a single `RedPointType.SoldierEquip`. The soldier type and slot number 1 or 2 already go in as the trailing arguments, so the slot is still told apart through those and not through the type. The type-4 guard stays, and `RedPointType.None` is still used for other buildings. The named argument becomes `redPointMode:`. One other screen now passes that argument by the name `redPointMode:` as well.

The star panel maps `lv` to `star` and `step` to `subStar`. The cap against `CBuildingStar.Instance.MaxLevels` keeps its comparison: if `nextLevel > max.star`, it clamps to `max.star`, so a current 5 with a max of 5 still shows 5 → 5. `mStarStep` still drives which of the `STAR_STEP_NUM` markers light up. For the bubble tip, `IDValView` now needs an explicit count, and 1 matches showing a single item.

The nested `MaterialItem` now derives from `UI.MaterialItem`. I fully qualify the base because the nested class has the same short name, and an unqualified reference would resolve to itself. I add a parameterless constructor next to the `GameObject` one. It is probably required by how the new base or its child-list helper constructs instances, and that still needs a look. I also need `using static BehaviorDesigner.Runtime.Tasks.Guide` so that some member used in this file resolves. I should check exactly which member that is, so the import does not end up shadowing anything.

Testing should cover several cases. The help button should show for a player who is not in a union and has no login flag set. After one press that player should get the error tip, and the speed-up button should take its place. Level and star upgrades should each send the matching help type. The star texts should cap at the max, and the marker count should equal `subStar`. Equipment red points should fire per slot for type-4 buildings only. The material list and bubble tip should still render correctly.